When the "hide on close" option is on, the monitor window also cancels closes triggered by Windows logoff or shutdown, so it can hold up or get in the way of the session ending. Only a user-initiated close should be turned into a hide; every other close reason should let the window close normally.

Today OnFormClosing in Form1 checks only hideOnClose: when it is true it calls HideWindow and cancels the close, whatever the reason. That means CloseReason.WindowsShutDown, logoff and similar system-driven closes get swallowed too. The narrowest fix is to add a check that e.CloseReason is CloseReason.UserClosing, so the hide behaviour stays exactly as it is for the user clicking X, and everything else falls through to the normal close. The exit menu items use Environment.Exit, so they are unaffected either way. I'll update the summary comment to say so.

For the test, the existing tray-menu test already gets the form visible with hide-on-close behaviour. I'll extend it by building a FormClosingEventArgs with CloseReason.WindowsShutDown and invoking the protected OnFormClosing through reflection. Then I'll assert that Cancel remains false, which pins down that shutdown is no longer blocked.